Each PAC client's Main repeats the same steps: build the file path from the third argument, log the run, check that the file exists, and load the CFDI XML. Keeping those copies in step across the programs is error-prone. All the programs should share one implementation, and their behaviour and log codes must not change.

Today Main in this cancel-only program builds Archivo from Application.StartupPath and args(3). It writes log code "0000" with the date, opcion and args(4). If the file is missing it logs "0010" and returns; otherwise it loads an XmlDocument. The other timbrado/cancelación programs carry the same block. I'm moving it into a shared helper in the common module. The helper returns Nothing when the file is missing, and Main simply returns when it gets Nothing. Archivo is still needed later, since the other programs write Archivo & ".out". So I'm passing it ByRef instead of rebuilding the path in each caller. Because of that, I declare Archivo up front as Nothing next to opcion.

The order of the logs and the early return have to stay exactly the same. That includes the "0000" entry happening before the existence check. A test should pin two things down. First, a missing file yields only "0000" and "0010" and no further processing. Second, an existing file loads, and the UUID check with its "1010" message still runs as before. I also need to check whether this file still uses File or other imports once the block leaves it.